The tinnitus, client-report, noise-suppression and max-wearing-time view models read trimmer path parts by key names the trimmer path keys do not define yet. These include SubevaluationKind, BinauralChannelIdOrGroup, InstrumentSide, ParameterGroup, NoiseSuppressionConfigurationName, ProgramName and GroupId. Those screens cannot build or find their trimmers. Each key should resolve to the right existing part: unit, name, side or program slot.

The key set, probably TrimmerPathKey, already gives alternate names as aliases of the real parts: Part is Name, Root is SystemPart, and RingId and StrictSide are Side. A trimmer path only holds those parts. So I add each key the view models use as another alias rather than as a new distinct value, which GetPart would not know how to read. The mapping follows what each caller compares against. SubevaluationKind, BinauralChannelIdOrGroup, ParameterGroup, ParameterSet and NoiseSuppressionConfigurationName compare with unit strings like "Tinnitus" or "NoiseSuppression", so they map to Unit. SubevaluationName maps to Name. InstrumentSide and SystemSide map to Side. ProgramName and GroupId map to ProgramSlot.

Because NoiseSuppressionConfigurationName now reads the unit, the noise-suppression view model's trimmer-name lookups must use Name instead of Unit. Otherwise they see "NoiseSuppression" rather than the trimmer name. The ToProgramSlot helpers become extension methods for their callers. ToProgramSlot(string) matches exactly and case-sensitively, so GroupId must carry the literal slot text. One caution: aliases share values, so ToString on them probably returns a single name. A test should check that each new key's GetPart returns the same part as its base key.